The main form's code uses names that no longer describe what they hold. The method that turns the chosen wipe level and checkbox options into a disk type is called SelectARDI, and its summary talks about a "Disk Ara value". The local disk-type objects are called ardi, the boot disk builder is called baseLibrary, and the splash form variable is misspelled as slashForm. Anyone reading or changing the wipe logic has to work out what these abbreviations mean. Please give them clear, descriptive names and fix the misleading comment. Behaviour must not change in any way.

The form has a private method, SelectARDI, that creates an SDDDiskType and looks at the selected index of the wipe-level list. Indexes 0 to 5 map to SDDLevel 0 to 5. For levels 1 to 5 it sets DisableSignature and DisableReport from cbNoScrubSignature and cbNoReports. Only the Custom branch, index 5, also copies the overwrite count from numericUpDownNumberOfOverWrites and the pattern from tbOverWritePattern. The object is then returned. The click handler creates a BootDiskBuilder named baseLibrary and an SDDDiskType named ardi, and assigns ardi from SelectARDI. It then calls BaseImage, BuildAutoExecBat, MoveAutoFiles and MoveReportFile, with the debug checkbox gating the disk steps. In the constructor, the splash form is held in a variable called slashForm.

The problem is readability, not behaviour. "ARDI" is an abbreviation that nothing in the code explains, and the summary comment "Select the target of the Disk Ara value" reads like a typo that tells the reader nothing. "baseLibrary" suggests a library of base images rather than the object that builds the boot disk. "slashForm" is a plain misspelling of splash. I want the names to say what the things are: SelectDiskType for the method, diskType for the objects, diskBuilder for the BootDiskBuilder, and splashForm for the splash. The summary should say that the method builds the disk type from the chosen wipe level and options.

The repeated checkbox blocks in every case are an obvious target to collapse into a single pair of assignments. Each block tests Checked == false and Checked == true separately. I am deliberately not doing that here. The request is for renaming only, and mixing a structural refactor into a rename makes the review harder and risks changing behaviour. One thing has to stay exactly as it is: with no selection, index -1, no case runs and the defaults survive. The same holds for non-Custom levels keeping the default overwrite count and pattern. Both behaviours depend on the switch as written, and I leave the switch alone. The redundant construction of a fresh SDDDiskType in the click handler, which SelectDiskType immediately replaces, also stays for now.

Every rename here is private or local. SelectARDI is private, so references should be limited to this form class. I need to search the project for SelectARDI, including any partial class or designer code. A reflection lookup by name would also need checking, though one is unlikely. The locals ardi, baseLibrary and slashForm cannot be referenced outside their methods. I should make sure each one is renamed at every use inside its method, so that nothing is left pointing at an old name. That includes the BuildAutoExecBat call and the SDDLevel > 0 check, and the splash ShowDialog call. No resource keys, designer-generated names or strings in sddstrings change.

There are some edge cases to keep in mind. The odd leading whitespace on some assignment lines stays as it is, to avoid noise. The existing comments about index ordering and debug mode still describe the code accurately after the rename, so they can stay unchanged. The compiler will catch any reference I miss, so a clean build is the first check.

For testing, the value of this change is that the output is identical. A test, or a manual check, should choose each level from 0 to 5 and toggle both checkboxes. For index 5 it should also set the overwrite count and pattern. It should then confirm that the resulting SDDLevel, DisableSignature, DisableReport, NumberOfOverwrites and OverwritePattern match what the code produced before. The no-selection case should return a default-valued object. In debug mode the batch file should still be built while the copy steps are skipped.